The "select all" header checkboxes for the device and project columns can only select. Clicking a checked header never clears the column, because any non-null value is handled as "select all". The headers also do not reflect the current selections when a new operation is loaded. Unchecking a header should clear its column, and the header state should match whenever an operation is assigned.

Right now the setters for AllPhysicalChecked and AllProjectChecked pass value.HasValue to AllPhysicalSelectionMade and AllProjectSelectionMade. The existing doc comment admits what this means. True and false both turn into true, and only null turns into false. So an unchecking click selects everything again instead of clearing. Null is the mixed state, and with value == true it now counts as "not selected", the same as false. I am fairly sure the SelectionMade methods handle false by clearing, but I still need to check that, along with what they do for disabled or equal entries. I will rewrite the comment to say that true selects and false or null clears.

The Operation setter calls SetupDisplayElements but never re-evaluates the header state. The headers can go stale after a new operation is assigned, so I am adding a call to DetermineHeaderCheckboxes right after the setup. That way they show all, none or mixed for the new entries. Tests should cover three things: setting false after true clears the column, setting null clears it, and assigning an operation with some entries already selected makes the getter return null.